When a Pokémon already has a skill whose attribute was changed by one buff, and then gets a limited-round attribute-change buff, the skill goes back to its base database attribute when the second buff ends. The earlier change is lost. This happens in both battle paths, the one using BattlePkm and the one using LBattlePkm. The fix should make a skill return to whatever attribute it had just before this buff was applied, so that stacked or overlapping attribute-changing effects keep working.

Right now the buff's apply step loops over the target's equipped skills. For each one it records a value in beforeChanggeSkillAttr under the skill's hashId, then writes afterProp into targetPoke.changgeSkillAttr. The value it records is always the database attribute cast to BattleProp. On expiry it walks that map and writes each stored value back into changgeSkillAttr. So the restore step undoes to the base attribute, not to the state that existed before the buff. Any override already sitting in changgeSkillAttr gets dropped.

The fix is to snapshot the current effective attribute. If changgeSkillAttr already has an entry for the hashId, I store that entry. Otherwise I fall back to the database attribute as before. The restore loop can stay as it is, because it already writes the stored values back. I'll update its comment so it says the value is the pre-buff attribute rather than the base one. I have to make the same change in both the BattlePkm path over skillEquiped and the LBattlePkm path over skills, or the two will behave differently. Reading hashid first is needed so I can look it up. I keep the existing behaviour of writing into changgeSkillAttr on restore rather than removing the key. Removing the key might change how lookups fall back elsewhere, and that still needs a look.

Some edge cases stay open. The Add call still throws if two skills share a hashId. Buffs that expire out of order will still restore stale values. Neither is addressed here. A test should apply one attribute change and then this buff, let this buff expire, and check that the skill shows the first change rather than its database attribute. It should cover both the BattlePkm and LBattlePkm paths.